The Order class reuses the same throwaway name, `val`, for local variables that mean quite different things. In one place it is the summed price of missing parts. In another it counts units that are not green. It also holds the lowest entry in `mRandCars` and the client picked from `mRandClients`. Because the name says nothing, a reader has to trace each loop to learn what the number means. This makes the pricing and condition formulas harder to check and easier to get wrong. Each of these locals should have a descriptive name, and behaviour should stay exactly as it is.

There are two blocks that build an auction price. Each loops over `mUnits`, adds `unit.mData.mPrice` for every unit whose `mStatus == mMissing`, and subtracts the total from `mCarData.mPrice` before scaling by `Random.Range(0.8f, 1.1f)` and rounding to tens. The condition string counts units whose `mStatusType` is not `UnitStatus.Green` and passes `mCarData.mUnits.Count - val` into `Helper.ToPercent`. The car selection scans indices 1 to 6 of `mRandCars` for the smallest value that is not -1, starting from index 0. `GetClient` picks a random entry from `mRandClients`, removes it and returns it. All four of these use a local called `val`.

The problem is readability, not logic. I will rename the local to match what it holds: `missingPrice` in both auction-price blocks, `damaged` for the non-green count, `fewest` for the running minimum, and `client` in `GetClient`. I considered pulling the duplicated missing-price loop into a shared helper. The code clearly invites that, but it would add a new member and widen the change past a rename. I'll keep this pass to local names only. The comment above the first price formula already explains the arithmetic, and it reads better once the subtraction uses `missingPrice`.

I need to be careful that each rename reaches every use inside its scope and nowhere else. The first and second auction blocks each declare their own local, and both need the declaration, the accumulation and the price expression renamed. In the `mRandCars` scan, both the comparison and the assignment must use `fewest`, or the minimum search breaks silently. I also have to check that none of the new names collide with an existing field or local in the same scope. I don't believe any do, but the compiler will confirm it. Nothing outside these methods refers to these locals, so no other code has to change.

Behaviour must not change. Prices are still random within the same range and rounded to tens. The condition percentage is still computed from the same counts. The first minimum found still wins ties because the comparison stays strict. Clients are still removed after they are picked. A test can't pin down randomness directly, but with a fixed seed an existing order should give the same price, condition string, car index and client sequence before and after the rename.